Turning off the sleep timer does not reliably turn it off. The countdown can keep running, so the timer may still elapse after the user stops it, and setting a new time while stopped can start it again. A stopped sleep timer should never elapse.

InternalStop sets m_IsStopped and raises ServiceStopped, but it leaves m_Timer running. Whatever interval the timer was armed with can still fire afterwards, and the tick handler probably goes on to raise TimeElapsed. SetRemainingTime also calls StartTimer unconditionally, after updating m_EndDate and raising RemainingTimeChanged, so a stopped service gets re-armed. I'll stop m_Timer in InternalStop, guarding against null because it may never have been created. In SetRemainingTime I'll keep the end date update and the RemainingTimeChanged notification, since listeners still want the new value, and skip StartTimer while m_IsStopped is true.

In StartTimer, the branch between 30 and 90 seconds computes (ts.TotalSeconds - 30) * 1000. Convert.ToInt32 can round that to 0 when the remaining time is just above 30 seconds, and the timer probably rejects a zero interval. I'll clamp it to at least 1 with Math.Max. The test should set a one-second time, call Stop, and check that TimeElapsed never fires. It should then set TimeSpan.Zero while stopped and check again that nothing fires.